The LANVOLIO.DAL complex types such as CompanySaleTaxReport still use the Entity Framework classes under System.Data.Objects.DataClasses. Those are the classes that ship with the .NET Framework's System.Data.Entity assembly. The data layer is moving to the standalone Entity Framework package, where those classes live under System.Data.Entity.Core.Objects.DataClasses. Until every generated complex type points at the new namespace, the project cannot build cleanly against a single EF version, and new complex types cannot sit beside old ones. This file and its siblings need to target the new namespace without any change to their shape or behaviour.

CompanySaleTaxReport is a partial class in LANVOLIO.DAL that derives from ComplexObject. It carries an EdmComplexTypeAttribute with NamespaceName "LANVOLIOModel" and Name "CompanySaleTaxReport", plus DataContract(IsReference=true) and Serializable. Each of its properties has an EdmScalarPropertyAttribute and a DataMemberAttribute. The properties are CompanyID, CompanyName, RentalLocationID, LocationName, EquipmentOrderID, OrderDate, RowIndex, PONumber, the Comp/Cash amount, refund and tax decimals, IsCompanyOrder, IsAccount and IsOnlineOrdered. Every reference to those EF types goes through a fully qualified global::System.Data.Objects.DataClasses name. There is also a using directive for the same namespace at the top.

The problem is only which namespace those names resolve to. In the standalone EF assembly, ComplexObject, EdmComplexTypeAttribute and EdmScalarPropertyAttribute live in System.Data.Entity.Core.Objects.DataClasses. The code names the types with global:: qualification, so a using alias or an extra using line will not redirect them. Each fully qualified occurrence has to be rewritten. The class attribute, the base type, the attribute on every property and the using directive all need the new prefix.

I could rewrite the file in the shorter style that the new complex types use, such as AccessoryTypeDetail, AccountDetail and InventoryNoteRecord. Those import the namespace and write plain EdmScalarPropertyAttribute and ComplexObject. I am choosing not to. A mechanical prefix swap keeps this file close to the generator's output, keeps the change easy to review, and matches what I am doing in CheckBillingProfileAvailability. The attribute arguments stay as they are, including IsNullable=true on the nullable properties and IsNullable=false on IsOnlineOrdered, so the EDM mapping and the DataMember contract are unchanged. The serialization attributes from System.Runtime.Serialization and System.Serializable are untouched.

One edge case is the property bodies, which I am not changing here. They probably call StructuralObject.SetValidValue and ReportPropertyChanging/ReportPropertyChanged the way the new complex types do. Nullable<T> and string overloads need to resolve the same way against the new StructuralObject, and I still need to confirm that they do. The attribute classes must also still match what the EF6 metadata loader looks for. If the project still references System.Data.Entity anywhere, the old types would still compile, and I could end up with a mix of both stacks. That mix would only show up at runtime, when an ObjectContext of one kind meets a complex type of the other. So I want no leftover references to the old namespace.

The other generated complex types in LANVOLIO.DAL need the same treatment. The ObjectContext and entity classes must also move to the System.Data.Entity.Core.Objects namespaces. The project references need to switch from the framework assembly to the EntityFramework package, and the model's metadata loading needs a look. The function imports that return CompanySaleTaxReport probably return ObjectResult from the new namespace, so the callers in the business layer may need their usings updated too.

A test should run the stored procedure mapped to CompanySaleTaxReport through the context and check that rows materialize. It should confirm that nullable columns such as CompanyID, OrderDate and the decimal totals come back as null when the database returns null, and that IsOnlineOrdered is populated. A reflection check would also help. It would assert that no type in the LANVOLIO.DAL assembly still refers to System.Data.Objects.DataClasses, so that a partly migrated file cannot slip through.